The client code reads many of the shared game enums by names that differ from the ones declared in the common game logic: money reasons, block and player selection reasons, warning types, knockback movement, and the yes/no answers of action windows. As a result, that code does not build against the shared definitions. A few cases also have no value at all. There is no reason for refusing to revive a ghost city at a higher grade than it had, and no way to say whose block a skill targets and whether the skill helps or harms it. Both name sets should work, and existing numeric values must stay exactly as they are on the wire.

These enums are shared between server and client, and most of their members take implicit sequential values. The client refers to the same concepts under other names. It uses GIVE_MONEY_START for START_MONEY, INCENTIVE for BONUS, and STARCARD_1_TARGET for SKILL_TARGET_STARCARD. It uses RESORT, MONOPOLY and DOME for the warning types, SKILL_KNOCKBACK for KNOCKBACK, and Cancel, Confirm, USE, UPGRADE and TAKEOVER for the answer values that are currently NO and YES. The escape-studio answers go by DIRECTION_ESCAPE_STUDIO_DICE_DOUBLE and DIRECTION_ESCAPE_STUDIO_PAYMENT. Renaming the existing members would break every server reference. Keeping a translation table on the client side would duplicate the enums. Alias members set equal to the original member keep one underlying value reachable under both names, which is the cheapest fix.

The biggest risk is numeric drift, because these values probably cross the network as integers. So every genuinely new member has to go at the end of the implicit run. That covers ConcertHall_Revive_IsOverGrade after GHOSTCITY, and the four SEL_TARGET_MYSELF/OPPONENT_PLUS/MINUS values after SKILL_TARGET_SMCARD_SECOND. In those positions nothing already declared moves. The aliases must come after all implicit members. In C#, a member without an initializer that follows an alias would take the alias's value plus one and silently collide with an existing member. I will add a short comment to each alias block so that later additions go above it. In the answer enum, AUTO_SELECT_PLAYER_ORDER_CARD is already pinned at 1000, and the aliases come after it. They all carry explicit initializers, so the pin is unaffected.

The NONE member also gets a None alias, so client code written in Pascal case compiles. Both Cancel and CANCEL map to NO for the same reason, since both spellings are in use.

Several names now share one value, which has an edge case. Enum.ToString and serializers that write enums by name may pick either name for an aliased value, and which one is not guaranteed. Enum.Parse accepts both, so parsing is fine. Anything that logs, formats or serializes these enums as strings still needs a look. A switch that lists both an original and its alias as case labels will no longer compile because the labels duplicate. The new members need handling too. The check that refuses a ghost-city revive above the old grade has to return ConcertHall_Revive_IsOverGrade, and the skill-targeting code has to choose one of the SEL_TARGET values. Those call sites probably live in files I still have to update alongside this one.

Tests should pin down three things. First, that each alias equals its original, for example GIVE_MONEY_TAXBANK equal to TAX_BANK and DIRECTION_ESCAPE_STUDIO_PAYMENT equal to ESCAPE_WAY_PAY. Second, that the new members take the next sequential value after the previous last implicit member. Third, that a snapshot of every pre-existing member's integer value is unchanged, which guards against anyone later inserting an implicit member in the wrong place.